HitGuy counts its arrays through an indirect helper, Extensions.get_length, when building its custom animations, when picking a random attack, and when broadcasting a sound to nearby colliders. The sound broadcast also casts the overlap-sphere result and copies it into a spare local. This makes simple code harder to read and keeps HitGuy tied to that helper. HitGuy should use plain array lengths and the overlap result directly, with behaviour unchanged.

In HitGuy, AddCustomAnimations loops over attackAnimations bounded by Extensions.get_length, and the attack setup draws attackId from UnityEngine.Random.Range(0, Extensions.get_length(attackAnimations)). The sound broadcast casts the result of Physics.OverlapSphere with "as Collider[]", copies it into a local named array, and loops to Extensions.get_length(array). OverlapSphere already returns Collider[], so the cast does nothing, and the extra local only adds noise. Swapping the helper for the array's own Length reads more clearly and drops HitGuy's dependence on it. Whether other code still needs Extensions is something I still have to check, and I leave it alone for now.

This should be behaviour-neutral, provided the helper returns the array length, which I should confirm. Random.Range with ints excludes its upper bound, so attackId stays within 0 to Length−1 as before. If attackAnimations were empty, Range(0, 0) returns 0 and the indexing would fail either way, so nothing changes there. A null attackAnimations would now throw on .Length, and how the helper handled null still needs a look. The loop still calls SendMessage with DontRequireReceiver on every hit collider. A test should pin that all attack animations are assigned on layer 16, that attack ids stay in range, and that each collider on layer 13 within radius receives HearSound.